The lobby screen built for tests has no VIP new item icons, so a test can only reach the VIP item handler by making a bare icon and messaging the lobby directly. The lobby should carry the two VIP new item icons (the candy box 224001 and item 900301), each with its item border, so that pressing one reaches the lobby's handler as in the game.

Right now Lobby wires the room list, the bag panel, the 2D layer and the UI camera, and nothing else. Because of that, the test builds a lone "VIPNEWItem" GameObject, gives it a PropsBorder with nItemCode 224001, and sends OnVIPNEWItemClick to StateLobby itself. That skips the real route from the press to the handler. It also does not check that the icon's item code comes from a border part, which is where the handler probably reads it.

My plan is to create two icons under the lobby with the existing Items helper, using the prefix "VIPNEWItem". The test expects the first one to be named "VIPNEWItem0", so that helper naming has to hold. Each icon gets a Button whose target is the StateLobby and whose method is "OnVIPNEWItemClick". Each icon's "Border" part gets its PropsBorder code from the parallel array, so the icon count and the array length must stay equal. I use FindObjectOfType for StateLobby because the handler lives on the lobby's root and not on the view. Whether the root already exists when Lobby runs still needs a look. The test should send OnClick to VIPNEWItem0, then expect a TipsView and no "Exception" in the log.